When a physical diagnostic read for one node starts while another node's request has already taken the network layer's request slot but has not been sent yet, the new read fails instead of going out. This shows up when a tester reads a DID from one ECU while a read for a different node is still on its way. The read should wait briefly, go out again, and complete normally with the right data, the same way it already does when the node's own channel is busy.

Today the task's send path catches only CommunicationChannelBusyException for physical requests. When that happens it unsubscribes, waits ChannelBusyRetryMs, and resends unless the task is done. If another node's request is still being handed to the network layer, the local handler refuses access with CommunicationChannelAccessRefusedException. That exception is not caught, so it probably reaches the general failure path and the read ends with that exception instead of being retried. The situation is just as temporary as a busy channel: once the other node's request reaches the network layer, the slot is free again.

I could add a second catch block, but that would copy the unsubscribe-and-delay body. So I widen the existing catch into one filter on Exception that accepts either exception type, still only when taType is Physical. Functional requests keep their current behaviour, because they collect answers from every node, and a refusal there is not something I want to change here. I also update the header comment and the inline comment so they describe the new reason for a resend.

The test has to reproduce the real interleaving. I issue node 0x3D's ReadDataByIdentifier through the services, and inside the callback that runs while that request holds the slot, I start a ReadDataByIdentifierTask for node 0x00 on another thread and wait on it only briefly. The fake ECU echoes the DID and the target address. The test then checks that the task reaches Completed and that its positive confirm's DataRecord is 0x01, 0x70, 0x00, which proves that node 0x00's own request was resent and answered.